Local notifications never reach the device. The notification service only keeps the scheduled notifications and a badge count in memory, so no platform notification is ever posted, cancelled or cleared. The service should hand every operation to a device-specific implementation, so that Android and iOS can plug theirs in and tests can see what the game scheduled.

Today LocalNotificationService is itself a fake. It keeps a private list of LocalNotificationInfo that Scheduled exposes, Schedule adds to that list and increments BadgeNumber, and CancelAll empties the list. ClearBadgeNumber sets the count to zero, and Clear does nothing. None of this touches the OS, which is why nothing appears on a phone. The fix is to give the service a settable ILocalNotificationAdapter property and have all four methods delegate to it. Each platform then injects its own adapter, and tests inject a fake. I am not baking platform code into the service or subclassing it per platform: an injected adapter is easier to swap through the context configuration.

The in-memory behaviour moves to FakeLocalNotificationAdapter. It keeps a Scheduled list and logs each schedule and cancel. The badge counter goes away, and so do Scheduled and BadgeNumber on the service, so every caller or test that reads them off the service probably needs to move to the adapter. Schedule and the other methods throw if Adapter is never wired, so the context configuration must always set one. A test should resolve the service, cast its Adapter to the fake, and check that the come-back and item-ready notifications are scheduled in the town and that the list is empty after a pause.